This file imports three namespaces it no longer appears to use: com.ibm.team.filesystem.ui.changes.util, com.ibm.team.scm.ui.persistence and com.ibm.team.workitem.ui.explorer.attributes.data. They add clutter and imply dependencies that may not exist. The file should import only what it actually uses, and its behaviour should stay the same.

The file's header has a long list of using directives. Three of them look unused by the code below: the filesystem changes util namespace, the scm persistence namespace and the explorer attributes data namespace. Stale imports like these hide which parts of the product the file really depends on. They also make moving or deleting those namespaces look riskier than it is. I drop only these three. The nearby com.ibm.team.workitem.ui.explorer.attributes stays, because it is a different namespace from its .data child, and I assume it is still needed. The Application alias, which settles a name clash with System.Windows, also stays exactly as it is.

The risk is a type that resolves only through one of the removed namespaces, such as an extension method or a short type name. I still need to check that by building. A plain build passing is enough proof here. Nothing changes at run time, so no new test is needed beyond compiling and running the existing suite.